The scene-setup routine builds the screens and their reference objects, but it leaves every dialog without a visible title, and in whatever state the scene happened to leave it. Any rendering of the screen therefore cannot tell which dialogs are up. Each dialog should start closed and carry a title label showing its name. The one exception is the HUD dialog set, whose already-open dialog must stay open. With that, a screen shows exactly the dialogs that are up.

SetUpScene currently reparents each screen's references under its screen and puts the menu's references under the menu dialog. It also sets up the slot machine, lab and quest pieces. It never labels or closes the dialog GameObjects those references hold. They keep whatever active state the scene gave them and have no label, so anything that shows a screen has no text to tell one dialog from another. I want each dialog to get a child object with a UILabel whose text is the dialog's name, and then to be closed.

Listing every dialog field by hand would be long and would drift as fields are added. Instead I reflect over the public fields of each reference component: cHudDialogs.refs, slot, quest, lab, the grand wheel's pUIGrandWheelReferences and the prize cabinet's pUIPrizeCabinetReferences. I pick the fields of type GameObject whose names end in "Dialog" or "Dlg", and use the field name as the label text. Each such dialog is set inactive, except that cHudDialogs keeps its current activeSelf, since it already tracks which dialog is open. Edge cases to check: a null field would throw, and the grand wheel lookup assumes a child named UIGrandWheelReferences exists. The header comment needs a line on this. A test should confirm that every matching field gets one label child named "dialog" with the field's name as its text, that non-HUD dialogs end up inactive, and that the HUD's open dialog stays active.